The payroll period's time worked (TiempoLaborado from FaceFuncs.GetPeriodo) should run from the employee's hire date to the last day of the settled month and year, formatted with two decimals. The electronic payroll document must report this figure reliably.

GetPeriodo builds the period from the document's NominaInfo, which carries Mes, Anio and the employee's FechaIngreso on Tercero. I still need to check what the current code uses as the end of the interval. The rule I want is that the end is the last day of the settled month, taken from Mes and Anio, and not some other date. For leap years and 30- versus 31-day months, I should derive the last day with DateTime.DaysInMonth rather than hardcoding a day.

A test should fix one concrete case. Take a hire date of 1 January 2021, settling March 2021, with the document dated 31 March. The elapsed days from the start to 31 March are 89, so TiempoLaborado should be the string "89.00", with two decimals. That expectation rules out counting both days inclusively, which gives 90, and rules out a 30-day commercial month. If the code disagrees, the fix belongs in GetPeriodo's date arithmetic.